Sealing and signing are unreliable in a few ways. A seal-only setup whose preferences have no signing or verification section crashes with a null reference while the policy is being built. Signature appearance images taken from base64 values or from the Appearances folder can fail later with GDI+ errors, and the file read from the Appearances folder should not be left held. The Wacom capture form is not cleaned up when capture finishes, is cancelled, or finds no tablet. The multiple-file choice passed to ToFileSnSPolicy needs to reach the shared setting. These paths should simply work.

When the policy is built, the OCSPRequestHashAlgo assignment runs for every operation, seal-only included, and goes straight through Preferences.SigningSettings.PDFSignatureSettings.SigVerification.HashAlgorithm. Any of those links can be missing in seal-only preferences, and that is where the crash comes from. I make each step null-conditional, so missing settings give no hash algorithm rather than an exception. Probably HashAlgorithm is a reference or nullable type, since a null result has to be assignable to OCSPRequestHashAlgo. The compiler will tell me if it is not. Whatever later reads OCSPRequestHashAlgo still needs a look to make sure it copes with null.

The image problems come from the lifetime of the source stream. The base64 branch wraps its MemoryStream in a using block. The appearance-file branch does the same with a FileStream. In both, the stream is disposed as soon as Image.FromStream returns. GDI+ images loaded from a stream generally need that stream to stay open, so drawing or saving the image later can fail. Keeping a FileStream open would fix that, but it would hold the appearance file for as long as the image lives. I read the file with File.ReadAllBytes into a MemoryStream instead. The base64 branch gets a MemoryStream that I do not dispose. In both cases the stream is left to live with the image. The same base64 pattern appears in the image-loading code of another class, so I apply the same fix there.

For the Wacom form, I call wacomForm.Dispose() at each of the three exits: the successful return of vaComImageObject, the user-cancel throw, and the tablet-not-found throw. A using block would be tidier, but it would mean restructuring the surrounding branches. Explicit calls keep the change small. The two exception messages must stay exactly as written, because ToSigningInfo compares them verbatim, including the dash. ToFileSnSPolicy receives _multipleFileOperation, but the shared _multiplePdfs flag is probably never set from this entry point. I assign it at the top so later code in the class sees the right value.

Tests should check several things. Seal-only preferences with a null SigningSettings, or a null SigVerification, should build a policy with no hash algorithm and no exception. An appearance image built from base64 should still draw and save after the method returns. After an appearance loads from the Appearances folder, the file should be free to overwrite or delete. A Wacom cancel should still surface the unchanged message. A call with the multiple-file flag set should show up in _multiplePdfs.